Several local variables in the trading settlement code have names that are misspelled or that say nothing. In the fee/tax parameter loading, the "min" field is read into `value2`. In the match-adding routine, a status code is held in `hadDupMacth`. In both position-offset routines, the master's trade date and quantity are held in `tdayiMaster` and `qyMaster`. These names make the offset and fee logic harder to read and review. The variables should get accurate, correctly spelled names. Behaviour must stay exactly the same: same values, same branches, same return values.

This is a pure rename. When reading the settlement code I keep stumbling on local variables whose names are typos or do not describe what they hold. None of them is visible outside its method, so renaming them cannot change behaviour. I will not touch any logic.

In the parameter loader, each row yields `id`, `key`, `value` and a fourth string read from the "min" field, which is stored in `value2`. For the "FEE" case that string becomes `FEE_VALUE_MIN`. Calling it `value2` suggests a second value of the same kind, when it is really a minimum. I'll name it `min` so it matches the field it comes from. I need to confirm that `min` does not shadow anything in that scope, such as another local or a member the switch body uses. The other cases (TAX and the rest) may also read `value2`, so I'll check every branch of that switch and rename every use.

In the match-adding method, the result of `_match[tradeId].Add(match)` goes into `hadDupMacth`. The comment just above the call explains what it means: 0 means nothing more to do, -1 means a rebuild, and a positive value means settle directly. The same variable is then reused to hold the results of `SetStatementRedo` and `SetStatement`. So it is a general status code, not a "had duplicate" flag, and the spelling is wrong too. A neutral name like `ret` fits all three uses. The `result` variable and every branch condition stay as they are, so the -1, 0 and 1 outcomes don't change.

The two offset overloads share the same pattern. `tdayiMaster` holds the master's `TDate` and `qyMaster` holds its `Qty`. The quantity is reduced inside the loop and, in the statement-based overload, returned as the uncovered remainder. I'll rename them to `tdateMaster` and `qtyMaster` in both methods, because these are misspellings of exactly what they hold. The risky part is the uses that come later in each method. In the statement overload that means the `Math.Min` call, the `rate2` division, the `qtyMaster -= qty3` decrement, the `<= 0` break check and the final return. In the position overload it means `Math.Min`, the `-= qty2` decrement and the break check. If I miss one, the code either fails to compile or, worse, ends up using some other variable. `netMaster` is already named clearly and stays unchanged.

I'll also search the rest of each method, including the parts between these sections, for any remaining use of the old names. The compiler will catch references I miss, but I want to be sure no new name collides with an existing local that would then quietly bind to the wrong variable.

I don't plan to write new tests, since behaviour is meant to be identical. The existing tests for fee minimums, match rebuild versus direct settle, and partial offset remainders should still pass unchanged. A test worth having, if one is missing, is a partial offset across several positions. It would check that the returned remainder and the pro-rated net per piece are the same before and after the rename.